The state dump printed by the headless runner lists prefs, panels, buttons, bars and audio. It says nothing about whether a level is loaded or where the players stand. Scripted runs that start a game then can't confirm that gameplay began or that players spawned, so the dump should report both.

Today the dump walks `Engine.Objects` into `active`. It prints panels (objects whose names contain "Panel" or end with "Demo" and have no `UIEventListener`), then buttons, slider values and audio volumes. Nothing in it says whether a level is up. A run that presses "start" and fails to load looks nearly the same as one that succeeds, apart from panels vanishing. I'll add one line after the panels. It names every active object that carries a `WaveController`, plus any object named "DemoLevel", and then gives the positions of "Player1" through "Player4" found by name. Players that don't exist are skipped, so a one-player game prints a single position and the menu prints none.

Matching on the `WaveController` component is sturdier than a name pattern for real levels. The demo level probably has no controller, which is why it is matched by name. `GameObject.Find` is simpler than scanning `active` for player names. I still need to check that the engine's `Find` and `Vector3.ToString` are supported in the runner. A test should load a level and assert that the level name and the expected number of player positions appear.